The quest window and the quest list use different, inconsistent names for the same concepts. The UI file still compares against QuestBy.Story and QuestType.Build, while the quest classes use a mix of qGenType.SIMPLE, qGenType.bug and QuestType.T_null. Story quests should be identified one consistent way, and building/entity requests one consistent way. That way the currency icon, timer visibility and price display behave the same everywhere, and the project compiles against a single set of enum values.

Right now the quest menu code in GUID decides whether to show the story currency icon (numIcon 1) and whether to hide the timer by checking quest.madeBy against QuestBy.Story. For requests it treats QuestType.Build specially. It derives a "tr_" detail for the label, and it computes txtPrice as the remaining count times 5 for non-"gb_", non-"tr_" names. Meanwhile StoryQuest, StoryItem and StoryList express the same ideas with qGenType.SIMPLE, qGenType.bug and QuestType.T_null. The enums are being consolidated, so story quests become qGenType.story and entity/building requests become QuestType.Entity. The old names here need to follow. I'm not changing any behaviour in GUID, only which enum member each check uses.

I'm mapping each old value to the new one rather than adding aliases, so there is only one name per concept. In GUID, QuestBy.Story maps to qGenType.story and QuestType.Build maps to QuestType.Entity. Other places that still reference the old members probably need the same sweep, and the enum definitions themselves need a look. A quick check should confirm a few things for story quests: the story icon shows, the timer is hidden, and price text still appears only for unfinished entity requests whose names don't start with "gb_" or "tr_".